The battle tests build their own throwaway engine, data directory and server, and log in by hand at the start of every test. That copies setup the shared player session already provides, and each test has to remember to call the login step. The suite also leaves three battle rules unchecked: how enemy and card stats are scaled by the entry's rule and quest, which cells an area skill marks around a fighter, and whether skill flags above bit 31 survive loading from the master data. Those rules should be covered, on top of the shared session.

Today `BattleTests` does everything itself. Its constructor resets the `Engine`, points `DataPath` and `PlayerPrefsPath` at a fresh temp folder, starts `GameServer.Server` on port 0 and exports `GAME_SERVER`. Each test then calls `Login()`. That helper creates the loading transition and `DataManager`, sets the provider host, runs `startLogin`, pumps `SettingFiles` to `Done`, and finishes the tutorial through `proceedTutorial`, the two requests by way of a private `Answer<T>` helper that steps the engine until a callback fires. `Dispose` stops the server and resets the engine again. This is the same bring-up the `PlayerSession` fixture already does, so the two copies can drift apart, and a test that forgets `Login()` fails in confusing ways.

I will keep a `PlayerSession` as a field and dispose it in `Dispose`. That removes the temp-folder code, the `System.IO` import, `Answer<T>` and `Login()`, and the `Login()` call at the top of the three existing tests. `EnterQuest` moves to `PlayerSession.Request` for `questEntry`. I am assuming `Request` asserts an OK result the way `Answer` did, and I still need to confirm that. The field initializer runs before the constructor body, so the session is up before the constructor sets `GAME_SERVER` to `GameServer.Server.BaseUrl`. The session probably finds the server without that variable, and the variable is still needed because the asset bundles are fetched from it. The session's setup probably does not include `CreateLoadingTransition`, so that call moves into the constructor, in the order AppInit uses. I no longer call `Engine.Reset()` here. I expect the session's `Dispose` to reset the engine and stop the server, and I need to check that it does, or state will leak between tests.

With setup shared, adding the missing rule tests is cheap. The first covers BattleParam's rates. I set `DataManager.battle.rule` to strength 2 and create an enemy from an `EnemyInfo` carrying percentages. The asserted values pin the formula: master stat times percentage, attack cut to a tenth, then times strength. For cards, I give quest 215000's digest a `relation_id` and enter it. Card 1 should get the half-again bonus, and card 2, used as the control, should not. Expected values are 1600 HP and 450/10·3/2 attack for card 1, and 300/10 attack for card 2. `CreatePlayer` expects a weapon in the reserve slot, so a small `Armed` helper fills the card's single reserve entry with its own `weaponid`.

The second test covers `CharaMarker.DispSkillRange`. I enter the quest and pause first, so the fighter cannot move. I then place the first player member at grid cell (4,1), give it `SNIPE_AREA`, and set `skillparam2` bits so that row 1 marks the fighter's cell and the cell ahead, and row 2 marks the cell below. Each row is `bhSkillUtil.AREA_WIDTH` bits wide. The template "Square" object needs a `MeshRenderer`. I collect the objects tagged `RangeMark` and sort them by x, then z, so the order is stable. They should land exactly on cells (3,1), (4,1) and (4,2). This pins the orientation: x runs across the field's width, z across its depth, and "ahead" means a lower x.

The third test covers 64-bit flags. I build a flag with `ISBULLET`, `ISMAGICCIRCLE`, `WEAPON_RIFLE` and `POISON` set, and parse it through MiniJSON into `daSkill_J`, then `daSkill`, then `SortList`. Any int truncation along that path would drop the bits above 31. The test checks that the value read back is identical. It also checks that `GetAttackFlag` reports set and clear bits correctly, using `IGNOREWALL` as a clear one, that `MaskAttackFlagWeapon` keeps only the rifle bit, and that `sAttackFlagBadStatusMask` isolates poison.

Since all three are plain xUnit facts, they also rely on the shared session leaving the player, quest data and battle rule in a usable state for each test.